The income and expenditure statement page cannot be produced: its income and expense sections rely on a helper that draws a heading, the statement lines and a group total, but no such helper resolves. The statement should render each group with an Rs column, optional per-line counts, and a ruled total, so the document builds and prints.

The statement method already adds the "Income" heading and then calls Irw with a heading, a set of JSON lines, a flag, a total label, a total amount and a top gap in millimetres. A comment claims Irw lives in another part of the partial class, but I find no such member. The neighbouring builders have the same gap with their local helpers, such as the report row, the family chip and the ledger cell. I will define Irw as a local function right after the heading. As a local it can reach cols and blocks directly. A shared static method would need both passed in, and its behaviour is specific to this statement.

The heading row pairs the title with a right-aligned "Rs". It uses the signature rule and is offset by topMm times Dip. Each line shows its name and its amount, formatted with Mf, over a dotted rule. The count is added after a " · " only when counted is true and "n" is non-empty, so a missing count leaves no stray separator. The total row is bold over an ink rule. The stale comment needs revisiting. A test should pin the count suffix in both cases and the top margin.